The check scanner module now needs the app to supply its user-facing strings. Right now nothing in our container provides them, so resolving the scanner's dependencies fails, or it falls back to no localized text. The scanner flow should start and show our app's wording, registered alongside the other check scanner services.

The container setup already registers the scanner pieces as singletons: FTNIManager as SmFTNIManager, ICheckScannerFacade and ICheckScannerContext. What it lacks is any binding for ICheckScannerStrings, an interface from Mobile.Core.CheckScanner.Common.Interfaces. Something in the scanner stack probably takes it as a constructor dependency, so resolution would fail at runtime the first time the facade or a scanner view model is built. The app-side implementation, CheckScannerStrings, lives in Veltenex.Mobile.Core.Services.Scanner, so I need both namespaces imported and one Register call next to the other scanner registrations.

I use AsSingleton to match its neighbours. The strings are stateless lookups, and one instance keeps them consistent with the singleton facade and context that probably hold a reference to them. Whether CheckScannerStrings reads localized resources at construction or on each access still needs a look; if it caches at construction, a language change at runtime would not show up. A test should resolve ICheckScannerFacade from a configured container without error, and check that ICheckScannerStrings resolves to the same CheckScannerStrings instance each time.